The 8400 baseline logbook reader can get stuck partway through reading entries. This happens when a parameter comes back null, when a read fails, or when the device goes offline or into error. The reader should reliably start over from its initial state after such a failure, so that later log reads keep working.

Today the state machine only moves forward. In the Init branch, StartReadLogEntry is called and the state is then set to WaitForLogIndexWritten right away. In the value-changed handler, a null log entry value is only traced. The error path only creates a new LogBookEntry8400BL and increments errors, and step is left wherever it was. The offline or error branch sets Status.Error and puts the parameters back online, but does not touch step either. So after any failure the machine probably sits in a waiting state that will never be satisfied. I will set step to Step.Init in each failure spot, before CalculateStatemachine runs again.

The offline branch runs outside the lock, so there I take lockObject before resetting. I also drop the unconditional assignment to WaitForLogIndexWritten after StartReadLogEntry. I still need to check that StartReadLogEntry sets the next state itself, and does so only when it succeeds. Otherwise an immediate failure would be overwritten.

Tests should check that the machine returns to Init in three cases: a null parameter value, a read error, and a device going offline. Each test should then confirm that the next read starts cleanly.